Menu and screen text is centred against fixed screen dimensions: some places use the game's default resolution, others use separate SCREEN_WIDTH/SCREEN_HEIGHT constants. When the actual screen size differs, text sits off-centre. All layout should centre on the current screen width and height, from one consistent source.

In this menu, the block of text lines is centred vertically by subtracting the summed line heights from Main.gameDefaultResY and halving the result. Each line is centred horizontally the same way against Main.gameDefaultResX, using the width of whichever font, large or small, it will be drawn in. Those are default-resolution values, so if the real screen size differs, the block ends up off-centre. Other screens have the same problem, and they also mix in BaseMenu.SCREEN_WIDTH, Main.SCREEN_WIDTH and Main.SCREEN_HEIGHT. I want every layout calculation to read Main.screenWidth and Main.screenHeight.

The swap leaves the arithmetic alone. The int cast on the width stays, and so does the per-line choice of font width. These positions are computed once, not every frame, so they probably still go stale if the screen size changes after the menu is built. I'll leave that for now. The same swap has to happen in the character-select ready prompt, the track-name title, the extra screens, the ring grid and the quest input menu, including the width limits passed to DrawString. Once nothing uses the old imports and constants, they can go. A test should check that a line of known width lands at (screenWidth − width)/2 for a screen size other than the default.